A couple of identifiers in the UnifiReader code are misspelled: `intensitesPerBin` in `ReadMsScan` and `mseExtention` in the Peptide3D file handling. Spell them correctly so the code reads cleanly and searches by name work, with no change in behavior.

In `ReadMsScan`, the local array `intensitesPerBin` holds one float array of intensities per bin. It is filled in the per-bin loop through `intensitiesForBin` and then assigned to `MSScan.Intensities`. The name is only misspelled. Because `intensitiesForBin` is spelled correctly right next to it, the mismatch stands out, and a search for "intensities" misses it. The constant in the Peptide3D file code has the same problem: `mseExtention` holds ".mse" and is used to build the results folder path.

Both renames are purely local. The array is a local variable and the constant is private, so nothing outside needs updating. I only have to change every use. For the array that is the declaration, the per-bin assignment and the `MSScan` initializer. For the constant it is its one use in `BuildPath`. If a use is missed, the code fails to compile, so nothing can slip through at runtime. There is no new behavior to pin down with a test. A clean build plus any existing scan-reading tests is enough.